The options, sale and reports UI tests each carry their own copy of the same harness. It runs a test with the main window, answers the modal forms as they open, routes the view models' continuations back to the test thread, and waits on tasks. The copies have drifted apart. The options tests only count messages and answer every modal form Yes, and a continuation that arrives after its test has ended can fail on a main page that is gone. I want one shared harness with the same behaviour in every test, so the tests stay consistent and stop flaking.

The options tests build a MainView, turn off WinForms' automatic context, and install a private MainViewContext. That context posts every callback to FiscalPOS.UI.Program.MainPage.BeginInvoke. A 100 ms timer walks the open forms, sets every modal one to DialogResult.Yes and increments an int counter. The file also keeps its own Run overloads, which spin RunningUi.WaitFor until a task completes. The sale tests have the same idea under another name, WithWindow with a WindowContext on a bare Form. The reports tests have a third copy in OnScreen. The three disagree in small ways: which forms get answered, whether with Yes or OK, and whether the text is kept.

Two things are wrong beyond the duplication. First, the options context looks up Program.MainPage every time it posts. The finally block sets MainPage to null and disposes the window, so a continuation that finishes after the test, such as the main window's own registration, throws on a null reference or on a disposed control. It then shows up as noise in whatever test runs next. Second, answering every modal form Yes is wrong for anything that is not a message box, for example a folder dialog that should simply take its default. The int counter also says nothing about which message appeared, so a failing assertion tells me very little.

I will move the harness into RunningUi as static members, Run, Run<T> and WithMainView, so every test class can import them with a using static. WithMainView will take the caller's List<string> so each test class keeps its own record. Since xUnit builds a fresh class instance per test, the list starts empty each time. The dialog answerer tells message boxes apart by looking up the non-public msgbox_text field. When the field is there it records the text and answers Yes. When it is not, it records null and answers OK. The context will capture the specific MainView it was made for rather than reading Program.MainPage. Once that window is disposed, posts go to the thread pool, so a late callback still runs somewhere harmless. I prefer that to dropping such callbacks silently, which could hide work the program expects to complete.

In this file the private Run overloads, the WithMainView method, the MainViewContext class and the now-unused threading usings go away. System.Collections.Generic and the static import of RunningUi come in. Each call becomes WithMainView(messages, ...), and the counter check in the VAT-conflict test becomes Assert.Empty(messages), which states the same intent more clearly. The sale tests' WithWindow and Wait, and the reports tests' OnScreen body, get the same treatment. The reports tests will still open their own Form inside the shared harness.

There are edge cases to keep in mind. The timer now ticks at 50 ms instead of 100, which only speeds up answering. Reflection on msgbox_text depends on the WinForms implementation, so where the field is absent every dialog is treated as a non-message dialog; that is acceptable for Mono, where these tests run. Cleanup order matters. The timer has to be disposed before the window, and the original synchronization context restored, with AutoInstall turned back on, so later tests are untouched.

The existing tests are the check. The VAT-rate, network and service-date tests should still reach the printer and settings. The conflict test should see no message boxes at all. The sale and reports tests should still read their message texts. Running the UI collection several times in a row should no longer produce stray failures from continuations that land after their test has finished.